The battery ticker in OnOffEmitter stops at a hard-coded battery life of 10, so it gets out of step whenever the configured full-bar range is different. Ticking should stop exactly when the battery life reaches the configured full range, so the two stay consistent.

Right now BatteryTick raises BatteryLight.sliderValue by 0.1, waits m_batteryRangeOn seconds, and then sets m_batteryTickOn to false once m_batteryLife is at least 10.0f; otherwise it keeps ticking. The 10 is a magic number. It only lines up with the full bar by coincidence, and it will drift if the range is ever tuned. RangeOff already describes the full bar, so I compare m_batteryLife against this.RangeOff and keep the >= comparison. That way overshoot still stops the ticking. I also update the summary comment so it says ticking stops at RangeOff.

RangeOff is probably being introduced or exposed in the same change, so I need to check its default and where it is set, and confirm it matches the old value of 10 so current behaviour doesn't change. The slider step is still a fixed 0.1 per tick, so it will only fill in step with m_batteryLife if RangeOff lines up with that step. That is worth a look. A test should pin two things: with RangeOff at 10, ticking stops when life reaches 10; with a different RangeOff, it stops at that value instead.